The download code that collects idea ids and shadow idea ids by plan no longer fits the business-layer lookups it calls, which now return a more general sequence than a list. The callers need to keep working on a concrete list of ids, with an unchanged result. Both the "all plans" case (null or empty plan list) and the case of a specific plan list should return the same ids as before. The early exit when nothing is stored locally should also stay the same.

Right now the code resolves IIdeaBusiness.GetMaterialIdsByPlanIds and IIdeaShadowBusiness.GetShadowMaterialIdsByPlanIds through Caliburn.Micro.IoC and uses the results directly. ideaIDs is a var that is checked with a null test and then its Count property. ideaShadowIDs is declared as List<long> and is reloaded on every chunk where shadow records come back. The lookups probably now return a general enumerable instead of List<long>. If so, the explicit List<long> assignment fails, and ideaIDs.Count no longer binds as a property.

I could widen the locals to an enumerable type and switch to the Count() extension. That risks running a deferred query again each time the sequence is counted or searched inside the chunk loop. A cast back to List<long> would break if the implementation ever returns something else. Calling ToList() on every branch of both ternaries materializes each result once and keeps the rest of the method as it is. This also assumes System.Linq is already imported, which I should confirm.

One edge case matters. If a lookup can still return null, ToList() throws before the existing null check runs, so I need to check that these methods always return a sequence. The sibling download classes for extra ideas, groups, crown lists and crown common keys get the same treatment. The crown service calls there move from out to ref as well. A test should check three things: both plan-list branches give the same ids as before, an empty result still returns early, and the shadow ids reloaded per chunk still drive the removals.